When a kit is built from a template, the lookup for matching items pulls items with the right template and source location from every organization, not only the user's. Kit item matching needs to stay inside the requesting user's organization, so one tenant's items never end up in another tenant's kit.

For each kit item that has an ItemTemplate, the code queries _context.Items, including Location and Categories. It filters on TemplateId equal to kitItem.ItemTemplateId, LocationId equal to template.SourceLocationId, and !IsDeleted. The comment says outright that, unlike the bundle query, this one does not filter on organization. So any organization's items that happen to share a template and location, including the case where both locations are null, get matched and looped over. A user variable with an OrganizationId is presumably already in scope from earlier in the method. The bundle query probably filters on it, and the kit query should do the same.

The simplest fix is one more condition, i.OrganizationId == user.OrganizationId, inside the existing Where. That keeps the filtering in the database rather than trimming the list after loading it. The row-limit difference stays, so the comment needs rewording to describe only that. The null SourceLocationId case still compares against null LocationId, now within the same organization. A test should seed items with the same template and location in two organizations and check that only the caller's organization's items are matched.